In the pet AI, the call-back-to-player behaviour is written out twice: once in the walking branch and once in the attacking branch, as identical blocks. Any tweak to how a called-back pet reacts has to be made in both places, and a missed spot would make the pet behave differently depending on what it was doing. The call-back should live in one place with unchanged behaviour.

Right now, when `calledBackToPlayer` is set, two methods in `CAIPet` each run the same sequence. It sets `agent.speed` to `speedCatchUp` and clears `calledBackToPlayer`. It nulls `target`, `targetAi` and `targetCPickableItem`. It calls `agent.SetDestination(pointOfInterest)` and returns `EAIActions.walk`. One copy sits in the walk handler before the `target == null` check. The other sits at the top of the method that ends by idling after the point of interest. Nothing differs between them, so this is pure duplication rather than a bug.

I'll pull the sequence into one private helper that returns the `EAIActions` value, so each caller can simply return its result. I'll add a doc comment saying it drops the target and heads to where the player was at catch-up speed. A shared field or flag-based dispatch would be heavier than needed. The order of operations, especially clearing the flag before setting the destination, must stay exactly as it is. No other files need changes. A test should confirm that a call-back during walking and during attacking both leave all three target fields null, set catch-up speed, and return walk.